Several geodetic routines in this file hard-code numeric literals: the nautical mile length (1852) in the distance-unit handling, and two Amersfoort reference angles for the RD projection in radians (0.09402444252552566 and 0.9102794890519192). There are also locals that are declared and never used, such as `n` in the MGRS routine and `F` near `r0`. Those values should come from the shared constants class so they are defined in one place, and the dead locals should go so the compiler stops warning about them. Results must not change.

The distance routine sets `dsiz` to 1852 when the unit is "NM". The RD/Amersfoort routine embeds the reference longitude 0.09402444252552566 and latitude 0.9102794890519192, both in radians; the latitude literal appears twice, in the sine and cosine terms. Magic numbers like these are easy to mistype and hard to recognise, and `GeodeticConstants` is already the shared home for such values. I will point these sites at `GeodeticConstants.NauticalMile`, `GeodeticConstants.LabRDAmersfoort` and `GeodeticConstants.PhiRDAmersfoort`. I still need to check that these members exist with exactly these values, and that the RD ones are in radians. Any mismatch would quietly shift results, and if a member is missing the build fails, so I must confirm them or add them. I am not folding the `Math.Pow(10.0, 5 - precision)` rounding into a constant, because it depends on the `precision` parameter.

The cleanup drops `n` from the MGRS declaration, where only `e`, `esub` and `nsub` are used, and drops `double F = double.NaN`, which is set but never read. I should grep the rest of each method to confirm that neither name is used anywhere, or the build breaks. A test should check that a distance with "NM" still scales by 1852, and that the Amersfoort routine gives the same output as before in both radian and degree mode (`plInRad` true and false).